The fallback reply used when a request gets no response, {"res":-1}, is written out as a string literal in more than one place: once in the network class and again inside the debug request helpers. Keep a single definition that every caller shares, so the fallback cannot drift out of sync.

AppNet already declares a private const FailedJson holding "{\"res\":-1}", documented as the reply handed over when no reply came. DebugRequest cannot see that constant, so both of its paths copy the literal by hand: the ResDebugJSON callback path substitutes it before reading "res", and RunByJson substitutes it before JsonMapper.ToObject. If someone edits the constant in AppNet, the debug paths would silently keep the old text.

The smallest fix is to widen FailedJson from private to internal and have DebugRequest refer to AppNet.FailedJson. Making it public isn't needed, because the only consumer is in the same assembly. Moving the constant into a new shared holder would be more churn than this calls for. Behaviour stays the same because the value doesn't change, and null replies still map to res -1. A test should send a request that returns null and check that both debug callbacks receive res -1.